The message inspector's BeforeSendReply and the behavior's ApplyDispatchBehavior use vague or abbreviated local names (config, head, cd, ed). These names hide what the values are and slow readers down. Rename them to describe their contents, and keep the runtime behavior exactly as it is.

In BeforeSendReply, the local called config holds ServiceSecurityContext.Current.PrimaryIdentity.Name. That value is a user name, read as "companyId:...", and not configuration. The header built for cacheTime is called head. In ApplyDispatchBehavior, the loops over ChannelDispatchers and Endpoints use cd and ed. I am renaming these to userName, header, channelDispatcher and endpointDispatcher. I will do nothing more, so the change stays a pure readability pass that is easy to review.

I am not fixing the parsing quirk the comment already describes. A name without a colon makes IndexOf return -1, and Substring throws. A non-numeric prefix leaves companyId at 0. That deserves its own change, and the comment stays accurate after the rename. Because the inspector is still registered the same way on every endpoint dispatcher, no callers need to change. Any test should only confirm that replies still carry the cacheTime header under "http://localhost" for a company-prefixed identity, just as before.